Across the UI classes, many small methods copy a value into a throwaway local such as `result`, `result_Renamed`, `tempVar` or `s`, and then return that local. This clutters the code and triggers unused-local style warnings. Accessors and overrides should return their expressions directly, with identical behaviour.

In this class, `getStatusHint` and `getCursorHint` read `StatusHint` and `CursorHint` into a local called `result` and then return it. `MemberwiseClone` calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `result_Renamed` and returns that. `ToString` stores the output of `jloToString` and returns it. None of these locals adds anything, so I will return each expression directly. I am keeping the order in `MemberwiseClone`, so `ObjectImpl.clone(this)` still runs before the shallow copy and any failure there still stops the copy. The attributes and signatures stay as they are.

The same pattern appears in sibling classes: sponsors, factories, the cursor manager, the inference consort and the dialog delegates. I am changing those in the same sweep so the style is consistent. Behaviour does not change. A test only needs to confirm that the getters, clone and string output give the same values as before.